The project does not build because this class, like several others, refers to enum members under names that do not match the shared definitions. It uses one name for the file purpose used for lower-computer/production output, a named constant for project config version 30, and a Chinese language value, and none of these match what the rest of the code base uses. I want every reference aligned with the shared names so the solution compiles and the serialization and language-switch paths behave as intended.

In this class the serialization constructor and GetObjectData both check `FilePurpose.PnmlZip` to decide whether only the GP column goes through the static `temp` list. The old-file compatibility paths compare `s_projectConfigVersion` against `VD.ProjectConfigVersion.VER_PRJ_CFG_30`. One path inserts an empty cell at position 11 of each forward row, and the other appends an empty string to `forward_list`. The language switch checks `LangType.eCHINESE`. The other classes that change with this one use a single set of names: `FilePurpose.LowerComputer`, `FilePurpose.Project`, `LangType.CHINESE`, `LangType.ENGLISH`, `NodeType.INPUT` and `NodeType.OUTPUT`. The names here are probably leftovers that no longer match the enums, so the file does not compile.

The fix is to rename, not to add aliases to the enums. Aliases would keep several spellings for one concept alive, and the neighbouring files are already moving to one set. The read check and the write check must stay identical. If they drift apart, `info.GetValue("temp", ...)` asks for a name that was never written and throws SerializationException. For that reason I change both to `LowerComputer` together. For the version check I compare against the plain value 30, which `s_projectConfigVersion` probably holds as an integer. I still need to confirm its type so that `< 30` keeps the same threshold meaning as the old constant. Files at version 30 and above must keep skipping the cell insertion.

A test should round-trip an object in LowerComputer mode and check that the GP cells come back in row order. It should load a config older than version 30 and check that the empty GP cell is inserted. It should also switch to CHINESE and check that only the row labels and zone cells are remapped.